The test that checks FormLibraryListListener logs its failure on ItemAdded, and does not spill into other lists, is unreliable. Its configuration leaves out the SharePoint impersonation settings, so the listener may fail before it reaches the unreachable workflow database. Its check also assumes one exact exception name. The test should reliably show a database connection failure.

The fixture builds a ZenteVexConfiguration with only a SqlConnection entry, pointing at port 1 of 127.0.0.1, where nothing listens, with a one-second connect timeout. The test then adds an item to "Requests" and expects the log to hold "FormLibraryListListener failed on ItemAdded" and "SqlException". The listener probably reads SharePointImpersonationUsername and SharePointImpersonationPassword before it opens the connection. Without them it can fail on missing configuration and never reach SQL, so the test would not be proving what it claims. I'll give both keys dummy values ('admin' and 'pw') in the same configuration string so the run gets as far as the connection attempt.

The logged failure from a refused connection may not always carry the literal type name SqlException. It could be wrapped or reported under another SqlClient type. So I'll assert on "System.Data.SqlClient", which still ties the failure to the database without depending on one exception type. The follow-up check on "Notes" stays as it is: the text logged after the first item must not mention the listener failing.